Line drawing in the DrawVectorLine component misbehaves. After the mode changes while the component is enabled (AR mode or an exploded view), disabling it can leave finger gesture handlers subscribed. Separately, the check for the camera's near-forward view compares the wrong rotation value. Both should behave consistently.

OnDisable in DrawVectorLine unsubscribes FG_OnFingerUp, FG_OnFingerDown and the other FingerGestures handlers only when the current mode is not ARMode and mainController is not exploded. That condition is evaluated at disable time, not at the time the handlers were hooked. If the mode flips between OnEnable and OnDisable, the handlers stay attached to a disabled object and keep firing. I could record whether I subscribed, but removing a C# delegate that was never added is a no-op. So the simplest fix is to unhook unconditionally and leave a comment explaining why. A test should switch into AR mode while the component is enabled, then disable it and confirm no handler fires.

The drawing code compares cam.transform.localRotation.x with 40. That reads the quaternion's x component, which is never anywhere near degrees, so the test always passes. It should use eulerAngles.x, the same as the y check next to it. DrawLine has the same mistake and gets the same fix. One edge case remains: eulerAngles.x wraps to around 360 when the camera pitches upward, so those angles now fail the check. Whether that matches the intended behaviour probably still needs a look.